The Snagit identity integration layer no longer builds against the updated Identity.Product services library. That library has renamed several enum members: the access and sign-in token kinds, the development server environment, and the lease-expiration window. The integration still refers to the old names, so nothing compiles. The wrapper should map onto the current names without changing how Snagit behaves, so that sign-in, token retrieval and the identity windows keep working.

In this wrapper, GetAccessToken and GetSignInToken pass AccountController.TokenEnum.AccessToken and SignInToken to _accountController.GetToken. The server-environment mapping turns ServerEnvironment.Dev into AccountController.ServerEnum.Dev, and the window mapping turns WindowEnum.LeaseExpiration into Identity.Product.Services.WindowEnum.LeaseExpiration. The library's WindowEnum now names that member LeaseExpired. Since the names changed, these references break the build. The fix is a one-for-one rename to Access, SignIn, Development and LeaseExpired. The alternative would be to rename Snagit's own ServerEnvironment and WindowEnum members to match, but that would spread into every caller for no real benefit. The wrapper exists to keep Snagit's names independent of the library's, so only the mapping side should change.

Behavior should stay the same. GetAccessToken still falls back to string.Empty, and GetSignInToken still returns null when the controller is missing, as its comment says. Stage and Live are unchanged. Other files that use these enums probably need the same rename, so a search is worthwhile. A test should confirm that Dev maps to Development and that LeaseExpiration maps to LeaseExpired.